Cached app-settings rows tied to a cash register, job, user or security profile cannot be read once their database session is closed. Reaching those related objects then fails. The API service HTTP port also reads as nothing when the setting was never saved, so callers have no port to use. Cached rows should stay fully readable, and the port should default to 3928 when unset.

Right now AppSetts has no EagerLoad override of its own. The settings cache holds rows whose references are probably lazy proxies: the security profile value, the cash register, the user job and the user. Reading them after the session closes is the failure. I'll override EagerLoad. For each of valuesecprofile, cashregister, userjob and user, when IsEagerProperty with Egr.Single asks for it, I call cri.Fetch with SelectMode.Fetch, then hand on to the base so its own handling still runs. I'm keeping it opt-in through the eager property names rather than mapping these references as always eager. That way ordinary queries on AppSetts don't pay for four joins they don't need. The summary should say that "@" fetches all four.

For ApiServiceHttpPort, the getter currently returns whatever GetCachedIntNullable gives, including null. I'll fall back to 3928 with a null-coalesce. I'm leaving the property type as int? and the setter unchanged, so storing null just makes reads return 3928 again. Callers that check for null should probably be reviewed, since that branch can no longer happen. Tests should cover three things. An unset port reads 3928. A stored port wins over the default. A row loaded with "@" still gives its register and user after its session is disposed.